The interop helpers for directory iteration and string storage are hard to read because the opaque structs they take are named with unclear two-letter identifiers such as ky, kz and ee. The helper names repeat these labels (IdentityKy, GetDirEnumImplFromKy, IteratorNotEqualsRh) or mislabel them ("Entry" for what is really a string value). Maintainers cannot tell what a pointer holds without tracing its use. Each struct and helper should be named for what it represents, so the code documents itself. Every existing behaviour must stay exactly as it is.

Today several helpers in Module1 take pointers to empty placeholder structs in the std namespace whose names carry no meaning. From the way each one is used I can tell what it stands for. std.ky is what IteratorEquals and IteratorNotEquals compare by reading the first eight bytes as a long. It is also what GetDirEnumImplFromKy and GetDirEnumImplAlias dereference to reach a std.filesystem._Dir_enum_impl pointer, so it is the shared pointer to the directory enumeration implementation. std.kz is read the same way by GetDirEnumImpl, and it is probably the pointer base beneath that shared pointer. std.ee has a nested _Bxty, and its dispose, release and identity helpers are empty or pass-through. It is the string value storage, yet the helpers call it "Entry", which wrongly suggests a directory entry.

The cause is simply the naming. The code is correct, but a reader has to rebuild the meaning of each type every time. I plan to rename the structs in the std declarations to shared_ptr_dir_enum_impl, ptr_base_dir_enum_impl and string_val. The nested _Bxty keeps its name and moves with its parent, so DisposeBxty and ReleaseBxty now take std.string_val._Bxty*. The helpers that named a type after its old label get matching names: DisposeStringVal, ReleaseStringVal, IdentityStringVal, GetDirEnumImplFromSharedPtr and IdentitySharedPtrDirEnumImpl. Several other unclear types used elsewhere in the project are getting the same treatment. The regex traits, the facet holder, the root node holder and the vector holders are renamed together with their declarations.

The std.rh helpers are a partial case. I am renaming IteratorNotEqualsRh, ResetRhIterator and IteratorEqualsRh to their PrintItem forms, because their role is probably iteration over print items. I am leaving the rh struct itself alone for now. I am not yet sure enough of its exact shape to give it a precise type name, and a wrong descriptive name would be worse than an opaque one.

I could instead add per-file using aliases that point readable names at the old structs. But C# aliases are scoped to a single file, so every file would need the same set repeated. The unclear names would also still be the real ones in signatures and tooling. Renaming the declarations once keeps a single source of truth. Adding new, separate structs would also be wrong. The casts in IteratorEquals rely on these being the same types that IteratorNotEquals accepts, so IteratorEquals must cast to std.shared_ptr_dir_enum_impl* to keep it compiling.

None of the function bodies change apart from the casts in IteratorEquals. The comparisons still read *(long*)d. GetDirEnumImpl still returns the first eight bytes reinterpreted as the implementation pointer. ResetPrintItemIterator still writes zero and returns its argument. The empty dispose and release helpers stay empty. Because these are all internal, the compiler will flag every caller of the renamed helpers and every use of the removed struct names across the project. I still need to check that no reflection or string-based lookup refers to the old method names.

A test should pin down behaviour that should not move. IteratorEquals must be the exact negation of IteratorNotEquals for equal and unequal pointer values. GetDirEnumImpl and GetDirEnumImplFromSharedPtr must return the stored pointer unchanged. The PrintItem equality pair must agree with each other. ResetPrintItemIterator must leave a zero value that compares equal to another reset iterator. Beyond that, a clean build of the whole project is the main check that no old name remains.